The Pap server's code list of part states (the mzacstc table: stav_caza, stav_caza_txt, popis, k_xml) still hands out rows under a DTO named after the table code. Client code and tests cannot tell from that name what the rows mean. The list should return a DTO with a readable, domain-based name, matching how the cash-flow-kind and contract-kind lists are being renamed. Its content, caching and filtering must stay the same.

Today the explicit implementation of IGPapMzacstc.GetData returns List<GMzacstcDto> and forwards to the public GetData(filters, true). In the custom region, Trans_GetData runs ApplyClientFilter over GetDataCached. GetDataCached calls FillDtoCached<GMzacstcDto> with the cache key "mzacstc" and a SELECT of stav_caza, stav_caza_txt, popis and k_xml. The name GMzacstcDto only echoes the table code, so I rename it to PartStateDto. The rzactza and rzacpru classes get the same treatment as CashFlowKindDto and ContractKindDto, which keeps the code lists consistent. Because GetData is an explicit interface implementation, its return type has to match the IGPapMzacstc contract. That interface probably needs the same rename, and I still need to check the DTO declaration and any client callers.

I am keeping this a pure type rename rather than adding an alias or a subclass next to the old type. Two names for one shape would linger, and the generator would keep producing the old one. The SQL, the "mzacstc" cache key and the filtering path stay as they are. The DTO's property names probably must keep matching the selected columns, because FillDtoCached likely maps by name, so only the class name changes. The new test file covers rzacpru and mzacros. A matching test for part states should pin down that the rows come back with their text filled in and that a key filter narrows the cached list in memory.